Editing a formula field (type zero) is unreliable. If one of the chosen children already contains the field being edited, the update is refused, but the stored formula rows may already have been rewritten. Saving a formula with no rows leaves the old rows in place. A refused edit should leave the stored formula untouched, and an empty list should clear it.

Right now, UpdateFieldTypeZero loops over the values. For each one it asks tbl_fields_fields whether that value's field has this field as a child, with father and child swapped. When the answer is no, it deletes every row where father equals id and calls CreateFieldFields with the full list, and it does this on every iteration. When the answer is yes, it throws the cycle message. So if the first value passes and a later one forms a cycle, the rows have already been deleted and recreated before the throw. Whether the rollback just before that throw undoes this probably depends on how _db handles the transaction, and I don't want the result to rest on that. There is a second problem. With an empty list the loop body never runs, so nothing is deleted and the old formula survives.

My fix makes the loop do only the checking and throw on the first conflict. The single delete and the CreateFieldFields call move after the loop. That removes the repeated rewrites and makes the empty list clear the rows. I still need to check that CreateFieldFields returns 1 for an empty list, or the new path would throw "Formular creation failed". A test should refuse an edit of F1 that adds F2 (which contains F1) and confirm F1 still has only its original row. It should then save F1 with an empty list and confirm no rows remain.